The download-game client state keeps resending its download request to the server every second until the server acknowledges it. It reaches the clock through the game client's session object. Now that the game has its own session type, the state should read the session clock directly, keeping the once-a-second resend behaviour exactly as it is.

Today the update path computes timeSinceLastMessageWasSentToServer as this.GameClient.Session.Time minus TimeWhenLastMessageWasSentToServer. It resends when that reaches 1.0 or more, and only while DownloadGameMessageAcknowledgedByServer is false. SendDownloadGameMessageToServer stamps TimeWhenLastMessageWasSentToServer from the same GameClient.Session.Time. The tests now have to write Cyrotor.Unity.Session.Session in full, which tells me the plain name Session has become ambiguous because the game defines its own Session. Going through GameClient is an indirection I no longer want in this state. I'll use Session.Time, which probably resolves to the game's session clock; I still need to confirm what that name binds to in this scope.

The key point is consistency. The comparison and the timestamp must come from the same clock, so I change both places together. If I changed only one, the subtraction would mix two time bases and could fire at once or never. The test should pin down three things: nothing is resent before a full second has passed, a resend happens once 1.0 is reached, and resending stops after acknowledgement.